Several places in the canvas sizing and background-image code carry conversion noise: explicit double casts on values that are already promoted, rounding of values that are already whole pixel counts, and a pair of width and height locals that are assigned twice. This happens in the resize routine, when a background image is set, and in the cropped-background and viewbox properties. It makes simple arithmetic hard to read and hides what the code actually computes. The code should be easier to follow, with exactly the same node positions, canvas sizes, crop rectangles and viewbox strings as today.

Today, when the canvas is resized with scaling, the ratios qx and qy are computed with both operands cast to double. In the non-scaling branch, the offsets dx and dy cast an int difference to double before dividing by 2.0 and rounding. When a background image is assigned, newWidth and newHeight are first set to _width and _height and then immediately overwritten with a Math.Max over the image's PixelWidth or PixelHeight. Each pixel size is cast to double, rounded, and cast back to int. The cropped-background getter and the viewbox-string getter repeat the same pattern: they cast to double, take Math.Min, round, and cast back to int, and the viewbox-string getter then divides with both sides cast.

None of this changes any result. It is just noise. PixelWidth and PixelHeight are ints, and newWidth is an int fed by Math.Max against _width, so _width and _height are probably ints too. Rounding an int that was widened to double gives back the same int, so Math.Min and Math.Max can work directly on the ints. In (double)w / (double)_width, one cast is enough, because C# promotes the other operand. In (double)(w - _width) / 2.0, the literal 2.0 already forces double division, so the outer cast adds nothing. The subtraction happens in int either way, so its overflow behaviour is unchanged.

One alternative is to pull the repeated dx, dy, w and h computation into a shared helper, because the two background getters duplicate it almost exactly. That would be a larger structural change. It would also mean naming something new, and I want this pass limited to simplifying expressions in place so that it can be checked for equivalence line by line. The duplication stays for now.

There are edge cases I need to keep identical. The division must stay floating-point wherever it is floating-point today. That is why I keep one explicit cast on the numerator in qx, qy and the viewbox ratios: removing both casts would silently turn these into integer division and return 0 for most values. The halving of the width and height differences has to keep the 2.0 literal for the same reason. Math.Round still rounds midpoints to even, as before, because its input values are unchanged. A zero _width or _height still produces infinity or NaN in the ratios, exactly as it does now. I am not addressing that here.

Nothing outside these members should need to change. The property names, the notification raised for "Bg", and the "0,0,1,1" fallback all stay as they are. Callers that bind to the viewbox string or the cropped bitmap should see identical values. Whether any caller relies on the exact string formatting is worth a quick look, but the formatting with the invariant culture is untouched.

A test should pin down the outputs rather than the expressions. Set a background image larger than the canvas, and check that the canvas grows to the image size. Use an image smaller than the canvas with an odd size difference, so the half-offset exercises rounding. Then assert the exact crop rectangle and the exact viewbox string. Resize with and without scaling, and check that node centres land on the same rounded points as before.